Calling GetSelectListSupplyGroup with IsCount set still returns the picklist JSON for the requested page. It should return the number of supply groups the criteria select, so callers can page the picklist and show a total without loading every record.

Right now GetSelectListSupplyGroup takes an IsCount parameter but never reads it. With or without it, the method calls GetGenericCriteriaLoadFields for "Id,Code,Name" using FirstNumber and MaxResult, then builds picklist JSON. A caller asking for a count gets one page of rows back. I could count the list that is already loaded, but that count is capped by MaxResult, so it would be wrong for any page size smaller than the match set. Instead I want to branch at the top of the try block. When IsCount is set, I call GetGenericCriteriaLoadRecordsCount on "Id" with the same LoginDTO and CriteriaDTO and return it as a string. That path ignores the paging arguments and skips the field load.

The doc comment needs a line describing the count mode. The test should insert three groups, filter with an In criterion on Code matching two of them, and request a page with MaxResult of 1 and IsCount true. The result must be "2". That proves the count comes from the criteria and not from the page size.